The printing code carries verbose, redundant C# constructs: explicit char arrays passed to Split, explicit generic type arguments on Any, extra parentheses in lambdas, and an explicit delegate construction when subscribing to PrintPage. I want this file tidied to idiomatic modern C# so it reads more easily, without any change to which tickets print or how they print.

Today the two printer branches split Setting.OneFunc and Setting.TwoFunc with Split(new char[] { ',' }), then test the result with Any<string>(x => (x == "6")) to decide isPrintSales. The shift turnover document wires its handler with new PrintPageEventHandler(PrintDocument_NewPrintGMShiftTurnOverPage). All of these are noisier than they need to be. Split takes a params char array, so Split(',') is the same call. The compiler infers string for Any, so the type argument can go. Method group conversion builds the same delegate for the += on PrintPage. Nothing here changes behaviour, and I keep the surrounding logic as it is, including the isPrintSales flag and the Copies = 1 setting.

The same cleanup is happening in other printing files: a namespace prefix on NetworkStream, redundant casts and redundant ToString calls. Those other edits should probably get their own compile check, for example that the needed using directives are there. For this file I only need a build and a quick run through both printer branches and the shift turnover print. Those checks should confirm that "6" in the function list still enables sales printing and that exactly one page handler fires per copy.